The map services read surface units under names that the parcel surface-unit enum does not define: Surface, Surface1, Ha, CadastralPlotSurface, Hectare, TechnicalHectare, LegalHectare and CadastralHectare. Code that uses those names cannot compile against it. The enum should accept those names and map each to the surface unit it actually denotes.

Today the enum closes with OperationReferenced = 12 and ParcelUnit = 13. It already uses aliasing, since PlotSurfaceUnit equals Plot. The map services expect different names for the same surface units. The simplest fit is more aliases that point at existing members, in the same way the rights-level, islet-kind and threshold-concept enums are being extended. New numbers would be wrong, because a new value would not line up with any stored or loaded unit. The mapping follows the meaning. Surface is the SIE's unit. Surface1 and Ha are for other drawn areas (Area). CadastralPlotSurface and CadastralHectare go to CadastralPlot. Hectare is the spreading plot unit (SpePlot). TechnicalHectare goes to Plot, and LegalHectare goes to Islet.

One edge case matters because aliases share a value. Enum.ToString or Enum.GetName on such a value may return the alias instead of the original name. I need to check for any code that serialises or switches on these names. A switch with two case labels on the same value will not compile. A test should check that each alias equals the value of its target member, and that the existing numeric values are unchanged.